When a light's auto-off time is stored out of the slider's range (a new light has 0), the page shows the slider at its clamped value, here 1 min, but the light keeps the stored 0. The stored minutes should match what the page displays, so the light counts the shown time.

When the page loads a light, it copies m_LichtPar.fx.ZeitVal into csUpDown_LichtAutoZeit.Value. The comment I am adding states the slider's range as 1 to 120 minutes, and the test expects a new light's 0 to show as 1. So the control clamps the value, while fx.ZeitVal keeps the unclamped number. The user sees "1 min", but the light counts whatever is stored, and for a new light that is 0.

The simplest fix is to read the slider back right after setting it and write CInt(csUpDown_LichtAutoZeit.Value) into fx.ZeitVal. The control stays the single source of the allowed range, so I avoid repeating 1 and 120 in a separate clamp. I should check that this write-back does not also fire a change handler that marks the light as modified on load. In the test, after loading a new light and toggling the timer switch, I expect csUpDown_LichtAutoZeit.Value to be 1.0 and LichtPar(0).fx.ZeitVal to be 1.